When a cell in the receive-message grids (and likewise the send-message grids) holds a value that cannot be parsed, such as a bad hex ID or an out-of-range length, the edit still gets logged as "更新数据". The model may also silently take a half-filled frame with default values. Errors while adding or deleting rows are swallowed, so the grid and the message list can drift apart. Disposed message pages stay subscribed to the register-limits event. Bad rows should leave the model untouched and be logged as failures. The grid should recover from sync errors, and disposed pages should stop listening.

Right now the cell-end-edit path calls RefreshData and then always prints "更新数据", whatever happened inside. RefreshData returns void and swallows every exception. It also checks for a null frame or mapping and returns early. But ToolHelper.GetRxFrameFromRow and GetBasicDataTypeFromRow only return null for a null row. On a parse failure their catch keeps the partly filled object, so _recvMsg[RxSeletcIndex] can be overwritten with defaults for the fields that were never read. The helpers are being changed to return null on any parse failure. That makes the existing null checks meaningful, but the caller still can't tell a write from a skip.

So I'll make RefreshData return bool. It returns true after a successful assignment. It returns false on a null parse result or in the catch. The caller then branches on it: "更新数据" on success and "更新数据失败" otherwise. This is simpler than an out parameter or rethrowing. It also keeps the existing structure where the "不需要更新数据" branch comes first. The send page has the same shape and gets the same treatment, with an else return false after each pattern match. The flag reset after validation stays as it is, so each edit still has to be validated again.

The add/delete handler has an empty catch. If an index mismatch throws there, the grid and _recvMsg stay inconsistent. Instead I'll log the message and call SyncSettingsToUI to rebuild the grid from the list. I'm treating the list as the source of truth, which seems the right direction because the list is what gets saved. The same goes for the send page.

Dispose never unsubscribes from the static DgvCellUpdateRuleHandler.RegisterLimitsChanged. A static event keeps every disposed page alive and still calls its handler. I'll remove the handler in Dispose, next to base.Dispose, on both pages. For tests, I'll put unparsable values into tx, rx and data rows and assert that the helpers return null. I'll also read the event's invocation count through reflection, then create and dispose one of each page and assert that the count is unchanged.